The new WCF service tests need a tag file written the way a client tool writes one, through the 018 parser, so they can exercise the service's tag-file operations. Today the only helper that builds such a file lives inside one ServerLogic tag test class and is internal, so a test project in another assembly cannot reach it. Copying it would leave two tag layouts to keep in step. The helper should be shared from the common server fixture, and the existing tag tests should keep producing and checking exactly the same file as before.

Right now this test class carries three static helpers. Tag builds an STTagParserTagInfo with an empty comment and the given data. Part builds an STTagParserPartInfo for a section and part. ClientTagFile assembles four parts: management information, object information, the Elvivia feature part with a summary tag, a detail tag and a child tag pointing at F2, and a cache part. It writes them with CTagParserCli_Write into a temporary ".fenrevia" file named by a fresh GUID, asserts the writer returns 0xF30AE000, reads the bytes back and deletes the file. Three tests feed it: the analyze test, the update test and the category-update test.

The need comes from outside this file. The WCF service tests run against a fixture that reuses the ServerLogic.Tests namespace, and they will want the same client-made tag file to drive the service. ClientTagFile is internal, so another assembly cannot call it. The choices are duplicating the builder in the WCF project, exposing internals across assemblies, or moving the builder somewhere both projects already depend on. ServerFixture is the obvious place. It is public, it is what the service side will probably derive from, and it already references Xunit, so the return-code assertion can stay inside the helper. I'll move Tag, Part and ClientTagFile there, keeping Tag and Part private and making ClientTagFile reachable from the other project, probably public static. The fixture will then need usings for TagParserCliDll and System.Collections.Generic.

I'd rather not duplicate it. The analyze test checks specific values from this file, such as the object name passed in and the feature tags, and the update tests read the rewritten file back. A second copy in the WCF project would drift the first time someone adds a tag or changes a data type. One builder keeps both suites agreeing on what a client file looks like.

Edge cases mostly carry over unchanged. The temp file name is a new GUID per call, so parallel calls from the two suites cannot collide. The file is deleted right after reading, although a failing writer assertion would leave it behind, the same as today. The object name is the only varying input, and the three call sites keep their arguments: "motor.gx3", "old" and "pipe.gx3". Because ClientTagFile is static, it does not depend on which repository a fixture instance uses. That matters because the fixture is also getting a protected constructor that takes a repository ID, so a derived fixture can build its own db_fenrevia database, registry directory and SQL script without clashing with repository 11.

The other change in this file is mechanical. The helper block goes away, and each call becomes ServerFixture.ClientTagFile. The update test's own read-back through a temp ".fenrevia" file stays as it is, since it reads a file rather than building one.

For tests, the existing three should pass unchanged, which pins down that the moved builder writes the same bytes. The analyze test still asserts that the object name comes from the file and that the creator falls back to the default detail's "def-creator". On the service side, a test should call the shared helper through the client interface and read the result back, to confirm the cross-assembly call actually compiles and runs.